The webCred and realtime table reads compare the result of GetFirst() against a bare 0 to decide whether a record was found. That is unclear and fragile. The success checks should use the named Dexterity table-error result so the intent is obvious, with the same behaviour as today.

Today both lookups call GetFirst() and test the return against the literal 0. On success they read Url and ScDomain from webCred, or TextField and RealTimeId from realtime. The literal depends on GetFirst()'s result being comparable to an integer and on 0 meaning success. Neither is visible at the call site. The Dexterity Bridge exposes a TableError enumeration with a NoError member, and comparing against that says directly what we mean.

The fix is to import Microsoft.Dexterity.Bridge and replace each == 0 with == TableError.NoError. I am not reworking the checks into richer error handling, such as distinguishing NotFound, because that would change behaviour and is out of scope. A sibling file with the same two lookups needs the identical edit so the two stay consistent. A test should confirm that a present record still populates the fields and a missing one still skips them.